Rotations started through Helper.RotateFun ignore the chosen ease and loop settings. For example, a "mill" object set to linear ping-pong doesn't rotate the way that combination should, so scripted effects look wrong. Every RotateFun overload should make the tween honour the easeType and loopType the caller picks, the same way the other tween helpers do.

Each RotateFun overload builds an iTween.Hash and passes easeType and loop into it as the Helper's own enum values. iTween probably parses "easetype" and "looptype" either from its own enum types or from strings. If so, a value of Helper.easeType or Helper.loopType matches neither and gets dropped, so the tween falls back to its defaults. That explains why a pingPong rotation doesn't loop as requested. The fix that fits is to pass easeType.ToString() and loop.ToString() in all three overloads. The Helper enum member names look like iTween's own names (linear, none, pingPong), so the string form should resolve correctly. Casting to iTween's enums would tie the Helper enums to iTween's member order, which is fragile. I still need to check that every Helper enum name has a matching iTween name.

The other calls to iTween in this class probably use the same pattern and should get the same treatment. I'll look at them too. For the test, I'll rotate a "mill" object with the delay overload on z, using linear and pingPong, 90 degrees over 1 second with no delay. After the shared 0.8 s run its angle should differ from a plain linear one-shot, and I'll assert it sits near 81 degrees. The existing "wheel" rotation, with loop none, should still end at 90.